The Template > Create Definition File screens have no tests that drive them the way a user does. The setup screen writes a draft, and the editor screen edits it through the tree and property boxes and then saves the .mdt. I want tests covering fixed-width, delimited and Excel sources: create, save, edit and preview, plus the overlapping-column warning. There is also a bug. Once the grid editor rebuilds the tree, selecting, deleting or renaming nodes stops acting on the right identifier or column. Editing must keep working no matter who built the tree.

Today the existing UnstructuredTests build definitions the way the editor screens would, then save them with SaveToFile and convert them. They never open frmMA5001 or frmMA5003. The paths that only the forms take go unchecked: the draft written by Next, the tree and property boxes, CloseEditing, CheckDefinition, GetTargetFile and SaveDefinition. In frmMA5003 each tree node carries its Identifier or Column in Tag. AfterSelect, btnDelete_Click, RefreshNodeTexts and SelectObject all read node.Tag. The grid editor rebuilds those nodes itself through RefreshIdentifierColumnCollection, and the rebuilt nodes probably carry no Tag. After that, a click on a node shows nothing, Delete exits early, and SelectObject finds no match. RefreshNodeTexts passes Nothing to GetNodeText.

I could set Tag in the grid editor's rebuild as well. That would leave two places that must agree on how nodes are tagged, and the next code that rebuilds the tree would break the same way. Both builders already add one node per entry, in collection order, under roots named IdentifiersRootNode and ColumnsRootNode. So in frmMA5003 I will stop using Tag and resolve a node by its parent's name and its Index into IdentifierCollection or ColumnCollection. That works no matter who built the nodes.

This needs a few guards. A root node has no parent and must resolve to Nothing. An index at or past the collection's Count must also give Nothing, in case the tree lags behind the collection. Every caller handles Nothing: Delete exits, AfterSelect does nothing, and RefreshNodeTexts skips the node instead of handing Nothing to GetNodeText. The tree-building loop no longer sets Tag.

The tests need a WinForms collection so they do not run in parallel with other form tests. Each test gets its own temp directory. They use reflection helpers: one reads private controls such as SourceFileTextBox, NameTextBox or UcGridEditor1, and one invokes handlers such as btnNext_Click. Any message box the code opens would block the test. A Forms timer closes modal forms and records their text, so the main test can assert that nothing popped up. The editor is opened the way frmMA5000 opens it, with UserID, definationFilePath and the two converters set, then shown and pumped with DoEvents so its controls load. The Excel test needs the transfers.xlsx fixture under data/unstructured. FindDataFile in UnstructuredTests becomes Friend so the new class can reuse it.

The fixed-width test should pin down several things. Next writes batch.mdt.new with source type "F". SaveDefinition targets batch.mdt and removes the draft. The preview returns the header value repeated onto the detail rows, with the numeric amount shown as 100.5. The activity log for today names the definition. For editing, it works on a ".edit" copy. It selects the second column, the account column, through SelectObject, which goes through the new node lookup, and shortens its length to 3. After saving, the .edit file is gone and the preview shows "ACC". A second test adds overlapping columns and expects the message "Column 'Account' overlaps column 'Amount'" from CheckDefinition.

For the grid editor, the delimited test sets the delimiter to "{,}". It expects one identifier and three columns, because this is exactly where the grid editor rebuilds the tree. Then it sets the pattern, saves and previews, and the text column keeps "100.50". The Excel test checks that the draft type is "E" and that SheetComboBox shows "Sheet1". It expects the same one identifier and three columns, and a preview with numeric 100.5 and 200.